On the default page, the allocation, reallocation and deallocation messages are pulled from the global resources and dropped straight into a single-quoted JavaScript assignment. When a translated message contains an apostrophe or a backslash, the generated startup script is broken. Then msgAlloc, msgRealloc or msgDealloc is never set, and the page's script may fail. The three messages should show exactly as written in every language, whatever characters they hold.

At present the three RegisterStartupScript calls for msgAlloc, msgRealloc and msgDealloc join the raw result of GetGlobalResourceObject onto a string of the form msgAlloc ='…';. Any single quote in the resource text ends the JavaScript literal early. A backslash starts an escape sequence the author never meant. Localized strings such as French or Italian text with apostrophes very probably hit this, and the whole script block then fails to parse.

I will escape each value before joining it. Backslashes must be doubled first, and only then are single quotes turned into \'. If quotes went first, their new backslashes would be doubled again and the escape would break. The code near these calls already escapes for the btnCustGrid tooltip, using .ToString().Replace("'", "\\'"). That call leaves backslashes unescaped and would throw if the resource were missing. For these three messages I will use Convert.ToString, which gives an empty string for null instead of throwing. The tooltip's &nbsp replacement suits HTML inside a tooltip, not a plain JS variable, so I will not copy it. I will keep the keys and types as they are, so the same-key de-duplication noted in the comment still applies.

Line breaks in a resource would still break the literal, and that probably needs a look later. A test should cover these cases: a resource value with an apostrophe, one with a backslash, one with both, and one with a missing key. Each should produce a valid assignment in which the variable holds the original text.